The Word add-in no longer builds. The Word task-pane manager, like several other Word classes, reads and assigns members it never declares, such as the Word application handle and its per-document task-pane store. It has to compile again with behaviour unchanged.

TaskPaneManagerWord's constructor assigns _wordApplication from the IWordApplicationProvider. TaskPaneHolderObject and ActiveOfficeObject then read it through ActiveWindow and ActiveDocument. The class never declares that field. The rest of the class probably also uses a TaskPaneStorage member that maps each IWordDocument to its panes, keyed by TaskPaneEnum and holding TaskPaneObjectWord. That member is undeclared too. So the fix is to declare, not to redesign. I'll add a private readonly IWordApplication field next to the other injected services. I'll also add a private getter-only TaskPaneStorage property with that nested dictionary type, not a mutable field, because callers should only read it.

I still need to check that something assigns TaskPaneStorage in a constructor. If nothing does, it stays null and the first lookup throws. The other Word classes with the same undeclared _wordApplication need the same declaration. The check is a clean build, plus opening a task pane on two documents to show each keeps its own panes.